In battle, the back key does not work the way it does in the lists. On the enemy-target screen after Attack, the ally-target screen after choosing a good, and the flee confirm, pressing back does not return to the commands or list as it should. The test shows that a title prompt (タイトルに戻りますか？) must never appear at that point. Also, when backing out after a skill was picked in the Magic list, the command window can stay hidden. Back from these screens should reliably return to the previous step, with the commands visible again.

Right now btl_emy_tag_ctrl (phase 7), btl_ply_tag_ctrl (phase 6) and btl_escape_ctrl (phase KEY_DIR_MOVE) all watch for _KEY_DIR_CANCEL in joyTrg to step back. In phase 7 that goes to 2 for a plain attack, or pops ret_btl_pha otherwise. Phase 6 goes to 8 for a good, or pops the stack and resets ret_btl_pha_idx. The flee confirm also goes back to 2 on its "no" key. The trouble is that this is not how the back key reaches these screens. The lists read it as _KEY_DIR_SOFT1, and that only happens while sftKeyChg asks for the soft key 戻る on each frame, as menu_ctrl does. Nothing in these phases sets sftKeyChg, so the soft key probably keeps whatever meaning it had before. Pressing it likely brings up the title prompt rather than stepping back, and the Cancel check is probably never hit.

The fix is to do what the lists already do. At the top of each of the two target phases, and in the flee confirm while the actor's flags lack 8 and 16, I set sftKeyChg to 3 so the soft key means 戻る on every frame. Then I test _KEY_DIR_SOFT1 in place of _KEY_DIR_CANCEL. When the key fires, I set sftKeyChg back to 0 so the command phase does not inherit the 戻る mapping. I could instead teach the old Cancel path to catch the soft key, but that would add a second way of reading "back" to the game. Sharing the lists' convention keeps it one convention. In the flee confirm, the "no" button (KEY_DIR_4 + 1) stays in the same mask as the back key.

The second problem is flag 4 on the acting character, btl_chr_flg of btl_act_que_tbl[0]. It is set when a skill is chosen in the Magic list, and it hides the commands. Backing out of a target without clearing it would leave the command window hidden, so both target phases clear bit 4 on the way back. If no skill was chosen the bit is already clear, so clearing it does no harm. The flee confirm never gets there from a skill, so it does not need to touch the flag.

There are edge cases in the order of the checks. In btl_escape_ctrl the mapping is only set while the actor's flags lack 8 and 16, which are the escape outcomes. Once btl_escape_set is running, the soft key is left alone, but it should not stay at 3 after the outcome moves the phase. I still need to check that whatever runs next resets sftKeyChg as it needs to. In the target phases the back check runs before any tap handling, so a back press takes priority over a tap in the same frame. The ret_btl_pha stack handling does not change.

The test should reach the enemy target from Attack, press back, and check that 通常攻撃 is on screen again right after the status readout. It should also check that タイトルに戻りますか？ never appears. After that it should open the Attack window again and confirm btl_pha is 7 and btl_com_dat is 1.